When a PFR check run hits a fatal error or the user cancels it, the verify result records a generic error or break status. Callers need the fatal-error and user-cancel result codes of B2VerifyProcessResultEnum so they can tell these outcomes apart and report them properly.

Right now the fatal-error registration sets fVerResult.FatalError to the message and sets Rez to B2VerifyProcessResultEnum.Error. IntRegisterUserBreak returns early when fVerResult is null and otherwise sets Rez to B2VerifyProcessResultEnum.Break. Both values are broad. A consumer reading Rez probably can't tell a fatal abort from other errors, and the enum has more specific members, RcFatalError and RcCancel, that name these two cases directly. I'll switch the two assignments to those. I could add a flag beside Rez instead, but the enum already carries the distinction, so a flag would duplicate it.

The null guard in the user-break path stays as it is. The comment about critical errors leaving Rez untouched also still holds, because IntRegisterCriticalError isn't affected. I still need to look for code that compares Rez against Error or Break, such as UI, logging or persistence, because after this it may need to match the new codes. A test should check that a fatal error sets Rez to RcFatalError and keeps the message, that a user break sets Rez to RcCancel, and that a critical error leaves Rez alone.